The VS package does not act as a full VS integration when the VS_PROVIDERS and VS_COMMANDS symbols are left undefined. In that case it never registers the database provider service and never loads providers. Its QueryStatus and Exec calls always answer "unknown group", and SetData quietly ignores the load exceptions and data that providers send. Provider registration and loading, command routing through the command service, and SetData handling should run every time, not only when a build symbol happens to be set. Then menus and providers work in every build of the package.

Right now the package's initialization wraps the registration of VsDatabaseProviderService under IDatabaseProviderService in #if VS_PROVIDERS. The later call to LoadProviders on ServiceManager.Providers is wrapped the same way. QueryStatus and Exec do check ServiceManager.Commands for null. After that, only a VS_COMMANDS build casts it to IVsCommandService and forwards the call. Any other build returns OLECMDERR_E_UNKNOWNGROUP no matter what. SetData's provider lookup by riidKey is also behind VS_PROVIDERS, including the SetLoadException handling for Exception payloads. Without the symbol the try block is empty and the method falls through to whatever comes after.

The cause is that these parts are gated behind build symbols. Those parts now build, so the gates only take behaviour away. I am removing the conditionals around provider registration, provider loading, the command forwarding in QueryStatus and Exec, and SetData. I am not adding a runtime flag, because the code already guards itself. QueryStatus and Exec check for a null command service before they forward. SetData checks that the provider looked up by riidKey is non-null. I am keeping the VS_COMMANDS block around the command service's own initialization. Whether the command service exists is still decided there, and the null check covers the case where it does not.

One risk is the direct cast to IVsCommandService in QueryStatus and Exec. If something other than a VS command service is registered, the cast throws. The companion command target file uses an `is` check instead. I am leaving the cast as it is, but it is worth looking at whether the registered service always implements that interface. SetData's cast to VsDatabaseProvider carries the same assumption. That file also loses its VS_COMMANDS gates. VS_HIERARCHY stays in place, with an updated comment about what still blocks it.

A test should load the package in a build with neither VS_PROVIDERS nor VS_COMMANDS defined. It should confirm that ServiceManager.Providers is the VS provider service and that providers get loaded. It should also check that QueryStatus and Exec reach the command service when one is registered, and still return the unknown-group code when ServiceManager.Commands is null. Finally, SetData given an Exception for a known provider GUID should record the load exception.